When the tab titles are refreshed, the tabs the user has selected to show keep the designer's order instead of the order they were saved in. Refreshing should show the selected tabs in their saved order. That way a user's arrangement of tabs survives a refresh.

Right now RefreshTabTitles, when bool_2 is true, loops over AllTabPages and looks each page's Tag up in dictionary_. It detaches a page only when its setting is not Selected. The selected pages never leave the control, so they stay wherever the designer put them, and any saved index on the setting is ignored. That is why the order the user arranged is lost.

My fix is to detach every page and then, for each selected one, call ShowTab(dictionary_[text], false) so it goes back at the position its saved index implies. I'm reusing ShowTab rather than writing a second insertion routine, so placement logic lives in one spot. I still need to check that ShowTab handles being called while some later pages are not yet attached. The lookup still throws if a Tag is missing from ShowTaps, and the doc comment should say that. A test should save a non-designer order, refresh, and check that the selected tabs appear in that order and the unselected ones stay hidden.